A PositionMarker built with the three-argument constructor (cross pen index, outline index, position) draws its circle with shared pen entry 0 instead of its own outline pen. Its ring ignores the caller's colour. The circle should be outlined with the outline index the caller passes in.

Today the three-argument constructor sets only _CrossPenIndex, _OutlineIndex and _Pos. _CirclePenIndex stays at 0. In the draw path the pen comes from GetSharedPen(_CirclePenIndex) before DrawCircle, so these markers stroke their ring with shared entry 0. The comment there even documents this as the behaviour. The least surprising fix is for this constructor to use the outline index for the circle pen too. The fill index can stay at 0, because only the outline is in question. I'll also rewrite the comment so it says the circle uses the outline index and only the fill falls back to entry 0. The four-argument constructor is left alone.

In the existing paint test I'll add a second marker built with three arguments, at (100, 300), with outline index 118. I'll assert that index 118 shows up near (107, 307), which is on the ring away from the centre. I'll use Near rather than an exact pixel, since antialiasing or rounding probably makes the circle's edge pixel uncertain. The existing asserts stay as they are.